Saving a grouped view as a favourite does not bring back the same grouping when the favourite is reopened. FavoriteDialog stores each group as the grouped column's AbsoluteIndex in the current grid. The grid of a reopened favourite lays its columns out differently, so that index can point at another column or at nothing. Groups should survive a save-and-reopen cycle. The tests should also check the saved filter and the generated SQL more exactly, and should stop relying on the order of tree nodes.

Right now, saving writes each group with SaveGroup, using GroupedColumns[i].AbsoluteIndex from the live grid. That is a position in whatever layout the user has now. When the favourite is opened, the grid is probably rebuilt with the key columns first and then the columns in sort-item order, so the stored index is read against a different layout. Instead I will map the grouped column's FieldName through GetIndexFromSortedColumnName. Then I find which sort item points at that column, using GetSortItemCount and GetSortItemColumnIndex, and store NumberOfKeys plus that position. I could have tried to keep the column order stable in the live grid, but that fights the user's own layout. Computing the position the column will take on reopen is the more direct fix. One edge case: First throws if a grouped column has no sort item. I still need to check that grouping always leaves a sort item behind.

In the test I pump the program after saving, so the tree is refreshed before FindNode looks for "A customers". I assert GetFilterString returns "StartsWith([Customer Name], 'A')". I tighten the SQL check to "rtrim(RM00101.CUSTNAME) like  'A%'". The existing checks for descending sort and one group after reopening then confirm the fix. The shared-favourite check stops assuming "Customer Contacts" is the first child node and only asks that the node exists.